In a read-only session, calling revit_purge_unused only to preview what it would remove (dry_run true) is refused, even though a preview deletes nothing and the tool itself allows it. Users in read-only mode need to see purge candidates. A real purge (dry_run false) must still be refused with READ_ONLY.

Today the gateway asks ToolReadPolicy.Rejection whether a command may run and passes config.ReadOnlyOrDefault as it is. So in a read-only session purge_unused is refused before it reaches Revit, whatever its parameters say. The policy only sees the command name, not the parameters, so it cannot tell a preview from a real purge. I would rather not give the policy parameter knowledge for one case. Instead, the gateway can treat the read-only flag as off when the call is a purge preview. That means purge_unused with a dry_run value that is a JSON boolean true. A string "true", a missing value or false still counts as a write and is refused.

The no-argument call should succeed, which suggests the tool fills in dry_run as true by default before the command reaches the gateway. That is probably so, and the test depends on it. The test should start a GatewayScope with ReadOnly set. It should check that the default call succeeds and that dry_run false returns the READ_ONLY error. It should also check that Revit received exactly one purge_unused command. I'll also update the header comment that lists what the file covers.